Auto weight calibration leaves its polling timer running in cases where nothing will ever stop it. If only calibration is requested, the timer ticks forever. If the saved calibration file cannot be read, it also keeps running. Running the routine more than once stacks tick handlers. A failed calibrate start with verify enabled still waits on a status change that should not matter. The log writer also leaks its file handle when a write fails. The timer should run only while a calibration can actually finish, and log writes should always release what they open.

Today `LoadAndRunAutoWeightCal` subscribes `TimerTick` and starts `_timer` as its first step, before it fetches `WeightStatus` or deserializes the saved calibration. The timer is stopped in only two places: the branch that handles a failed calibrate start, and the verify-only path. Otherwise it is left for `OnWeightCalStatusChanged` to stop. That handler is attached only when both `Calibrate` and `Verify` are set. So a calibrate-only run leaves the timer ticking with nothing to stop it. If the XML reader or deserializer throws, the timer is already running. Each call also adds another `TimerTick` subscription. And because the combined-mode check is a separate `if` after the failure branch, a failed calibrate start still hooks `OnWeightCalStatusChanged` even though the timer was just stopped.

My plan is to start the timer only after `_weightCalInfo` has been deserialized. I unsubscribe `TimerTick` right before subscribing it, so repeated calls leave exactly one handler. I turn the combined-mode check into an `else if` chained to the failure branch, and add a final `else` that stops the timer and unsubscribes for the calibrate-only case. I prefer this to simply adding another stop call at the end. It makes the three outcomes after a calibrate start exclusive: failure, calibrate-plus-verify handing off to the status handler, and calibrate-only. That matches what the summary comment should say, so I am updating that comment too.

In the log writer, the `StreamWriter` is closed by an explicit `Close`, which is skipped if `WriteLine` throws. Wrapping it in `using` releases the file on every path. The redundant `Seek` stays as the comment describes. In the `finally`, I add `mutex.Close()` after `ReleaseMutex()` so the handle is freed. That is fine only if the mutex is created for each write. I still need to check how it is obtained, because closing a shared instance would break later writes.

Tests should pin down several things. A calibrate-only run ends with the timer stopped and no tick handler. Two consecutive calls produce one `TimerTick` per tick. An unreadable calibration file leaves the timer not started. A failed calibrate start with verify enabled does not subscribe to `WeightStatus.ValueChanged`. The calibrate-plus-verify and verify-only paths behave as before. A log write that throws still leaves the log file openable by the next writer.